Across the ArNxtToolkit wrapper sources, System.Runtime.InteropServices is imported through an odd namespace alias, "sinter", so every bool parameter and return is decorated with the long form sinter::MarshalAs(sinter::UnmanagedType.U1). The alias has no clear meaning and adds noise to hundreds of lines. It also makes the files inconsistent with ordinary C# style. I want these files to import the namespace normally and use plain MarshalAs and UnmanagedType names. The marshalling behaviour must stay exactly the same, with one-byte booleans on every parameter and return value that has them today.

Right now each wrapper file opens with "using sinter = System.Runtime.InteropServices;". Every interop attribute is then spelled with the alias qualifier: constructors taking handleDelete, ToXMLString(bIncludeHeader), the Dispose(disposing) overrides, and the return and param targets on accessors like Topiary's get and set. This holds in the plant file and in the doc, sun, material, image map, spinlock and engine-object base files. The attributes do what they should. The alias is only a readability problem, and an unclear name that every reader has to decode.

I'll replace the alias directive with a normal using of System.Runtime.InteropServices and drop the "sinter::" prefix wherever it appears. The other choice would be keeping the alias but renaming it to something clearer, or writing the fully qualified name. The first still leaves an aliasing layer nobody needs. The second makes the attributes even longer. A plain using is the idiomatic form and the shortest. Every attribute keeps UnmanagedType.U1 and its target (return:, param:, or parameter position), so the emitted metadata should be identical.

The edge case to check is name collisions. Bringing the whole InteropServices namespace into scope could clash with a type that the files get from System, MIROZO or ArNxtToolkit. A SafeHandle or GCHandle-like name in MIROZO would be the likely spot. If the build reports ambiguity, I'll qualify that one reference rather than bring the alias back. The edit also has to cover every file that uses the alias, including those not yet opened. A leftover "sinter::" after the directive is removed won't compile, so the build finds them. A project-wide search for "sinter" should come back empty at the end.

For verification, compilation is the main gate. Beyond that, a reflection check could confirm that the bool parameters, such as handleDelete, bIncludeHeader and disposing, and the bool returns still carry MarshalAsAttribute with UnmanagedType.U1. Existing round-trip tests should pass unchanged, for example ToXMLString with and without the header, and Dispose releasing native pointers.